The addon screen always offers exactly two owned addon stones, whatever the player actually has, and it never gets the price for buying more. Opening the evolution or addon screens also skips fetching master data, so card addon strength can be missing. Opening the addon screen should show the real number of addon stones from the item stock, with the rest offered at the master data's price. The card data should be fetched after master data so addon values are correct.

Right now ChangeMode only loads anything when cardStock is null. In that case it asks for player state and card stock, sets mIsLoading and returns. The addon branch of Open then calls MenuAddonSel.SetBegin(2), a hard-coded stone count. The item stock is never fetched. Master data is never ensured either, so addon strengths and the stone's CP price may not be there.

For both card modes I'll always fetch the item stock on ADDON. If master data isn't loaded yet, I'll call RequestMasterData and chain RequestPlayerState and RequestCardStock in its callback, so cards are parsed against the addon list. That matches what MenuEquipMain now does. Otherwise I'll fetch player state and cards only when cardStock is null, as before. Since the item request can be the only one in flight, I can't assume loading anymore. I'll set mIsLoading from rm.GetIsRequesting() and fall through to Open only if nothing is pending. A cheap option would be to keep item stock cached like cardStock. But stones are bought and spent, so refetching on every ADDON open is simpler and keeps the count current.

In Open I'll sum item.num over CategorisedItemStock for ADDON_STONE and pass that to SetBegin. Zero stones has to work too, with every slot shown as buyable. MenuAddonSel now uses addonStoneCp for the purchase check, which is another reason master data must be loaded first. A test should cover these: with one stone in ItemList, slot 0 shows Off and slot 1 shows Buy with the master-data price text. Tapping still toggles the stone. Opening the screen issues the ItemList request.